In the isochrone generation coroutine, the local variables holding the string forms of the range type and transport profile have cryptic names (smr, smp). They should say what they hold so the filename construction is readable, and behaviour must stay exactly the same.

GenerateIsochrone converts the IsochroneRangeType and TransportProfile enums to strings with ORS.EnumToString.Convert. It then joins them with the base filename into the cache path passed to ORS.Isochrone. The two temporaries are called smr and smp, and nothing in the method explains those abbreviations. Anyone reading the filePath concatenation has to trace back to see which is which. The same kind of unclear naming shows up in other modules I'm tidying at the same time, such as probTime, stopTimesA and the misspelled factherUrl.

I'll rename the two temporaries to rangeName and profileName. I'm not inlining the Convert calls into the concatenation, because named locals keep the path expression short and show what each segment is. This is a pure rename inside one method. The concatenation order, separators and the ".json" suffix stay the same, so existing cached files still resolve. No callers are affected, and a test only needs to check that the generated filePath string is unchanged for a given range and profile.